When the installer restores LocalDb into the live folder and the copy fails partway, a half-filled LocalDb folder remains. A later install then treats it as the live database. A failed restore should leave no LocalDb folder behind, so later installs are not misled.

Right now the restore step creates the live folder if it is missing and then calls CopyDirectory straight from sourceLocalDb into liveLocalDb. If that copy throws partway, for example on a locked or unreadable file, liveLocalDb already exists with only some of its files. The comment at the top of the step says LocalDb is absent at this point, and a later install probably checks for the folder's presence, so it would take the fragment for a real live database. The overwrite: true in CopyDirectory only handles copying over leftovers. It does nothing to stop them being mistaken for a finished copy.

I'll copy into a sibling folder, liveLocalDb plus "_partial", and then use Directory.Move to rename it into place. Liveldb's name then appears only once the copy is finished. Because the sibling sits in the same parent folder, the rename is a single operation on the same volume. A partial folder left by an earlier failed run gets filled over thanks to overwrite: true, so the comment there should speak of the partial copy rather than liveLocalDb. One open edge: files in a stale partial folder that are no longer in the source would survive the next copy. Whether that matters is still worth a look. A test should force CopyDirectory to fail and assert that liveLocalDb does not exist. It should also check that a rerun over an existing partial folder ends with a complete liveLocalDb.